Two graph tests, GraphAxisLabelsReadTheValuesAtTheirEvenlySpacedPlaces and AFlatGraphIsPlottedOnItsBaseline, each build the same GLGraph by hand: the same plot count, size, colour, axis parameters, mock screen and destination rectangle. The duplication is noise, and any later change to how a test graph is set up has to be made in several places. A single shared way for these tests to get a standard graph is wanted, with their behaviour left unchanged.

Each of the two graph tests creates a screen with Screen(new List<IGLBase>()), constructs a GLGraph with 4 plots, an 800×300 size, a DarkGray colour and the arguments 7 and 10, then sets Destination to RectangleF(-1, -1, 2, 1). The test class already has small static factories, such as the one that returns a slider, and a Swipe helper. So the natural move is another static factory, Graph(), that does those three steps and returns the graph, and the two tests call it in place of their setup lines. The local screen variable can be inlined into the constructor call, since neither test uses it after building the graph. I should double-check that, because the tests may still need the mock for verification. If they did, the factory would need to hand it back too.

I'm keeping the factory parameterless, not making size or destination arguments, because every current caller uses identical values, and adding knobs nobody uses only blurs what a "standard" test graph is. Each call still creates a fresh graph and mock screen, so the tests stay independent. Nothing outside this test file needs to change. The existing assertions on axis labels and the flat plot's baseline are what guard the refactor: they should pass exactly as before, with no new tests required.